When the tutorial reaches a guided note whose sound has no touch button, it fails, because the note's missing button entry makes the lookup throw. It should still pause time on that note, show the tutorial overlay, and resume when the player taps, so the tutorial doesn't break on such instruments.

In GameManager, the tutorial step walks over each Note_Behaviour and looks up the note's sound Id in three maps: instrumentKeyImageMap, instrumentAnimationsMap and instrumentButtonsMap. Each lookup is expected to find an entry. A sound whose Button is null never gets an entry in instrumentButtonsMap, so the SetAsLastSibling call on it throws. The later step that reparents TutorialHand onto the button would throw the same way. I don't want to add a placeholder button to the map, since other code probably reads it as "has a touch button". So I'll check with ContainsKey: when there is no entry, skip raising the button, and skip the rest of the hand setup for that note with continue. The key image and the animation still get raised. The heartbeat pulse comes before the hand code, so it still runs.

The test boots with the tutorial not completed and nulls the Button of C4 on instrument 1 of concert 0, which is the first guided note. It then waits until that note. It pins that Time.timeScale is 0, that the first TutorialOverlay is active, that tapping touchButton_E4 brings timeScale back to 1, and that no errors were logged.